The dial test is named for angle-to-option mapping but mostly sweeps a hard-coded table of nine 40° sectors. It should check one clear behaviour under a name that says so: the dial selects nothing in its dead centre or past its outer rim.

Today Rules_DialAngleToOption starts a level and aims at FruitSocket(Clone). It holds Mouse0, gets the DialMain on FruitDial and then points at twelve angles, expecting options from a fixed table. Option 0 is centred straight up and the options run clockwise. Several of those angles sit just one degree either side of a sector edge (19 and 21, 59 and 61, 339 and 341), so the table ties the test to the exact sector layout and to how finely the pointer is placed. Only after that sweep does the test reach its second concern: Point(90, 140) must give -1, and Point(90, 560) is checked next.

I am cutting the test down to that second concern and renaming it to say so, which is the same kind of trimming the other test classes are getting. I am not reworking the angle table. The remaining checks should still assert that selection is -1 at the inner radius and past the rim. Point is called here with one argument and with two. Once the one-argument calls go, I need to check whether that form is still used anywhere, or whether it is only a default radius.